When a round ends, the score menu should let the player open the shop, but the shop page exists only on the main menu screen. The same shop, with its animal carousel, buying and invites, should be reachable from the score menu as well.

Today `Shop(button)` builds the "PageShop" object with no parent and a fixed z of 1. It shows the page, builds the animal carousel, buying and the Facebook invite button, and ends by adding `PageShop` to the button that opens it. Building the page and wiring its opener are fused into one root-only routine. The score menu prefab probably needs its own copy of the page nested under it, at a depth that suits the menu rather than 1.

I'll split out a builder that takes a parent and a z and returns the page. `Shop` then calls it with no parent and z 1 and still adds `PageShop` to its button, so the main menu stays as it is. Copying the build into the score menu would let the two shops drift apart. Passing a parent through `Shop` itself would still tie the page to one button. The returned page lets each caller hook up its own opener. Because the z is set relative to the parent, the value has to be picked for the menu. Tests should check that the main-menu shop still opens, and that the shop opens from the score menu (J55).